In the timesheet approval screen, when another user's or device's lock on a record is released or expires, the view stays in read-only mode and keeps showing the "currently being edited by…" banner. Once the lock is gone, the record should become editable again and the banner should clear.

The lock-event handler stores `e.Lock` in `_activeLock`. It then checks whether the lock belongs to this device and user by comparing `LockedByDeviceId` and `LockedByUserId` against `App.LockService`, ignoring case. `IsReadOnlyLockMode` is set to the negation of that check. This ignores `e.EventType`, so a "released" or "expired" event still carries the other party's lock details and is treated as an active foreign lock. The record stays read-only and the banner keeps naming the former holder.

The smallest fix is to make read-only mode also require that the event type is not "released" and not "expired". `LockBannerMessage` already follows from `IsReadOnlyLockMode`, so it clears without any other edit. I still need to check whether `_activeLock` should be cleared on those events, and which other event-type strings the lock service sends. Tests should cover three cases. A foreign "acquired"-style event makes the view read-only. Foreign "released" and "expired" events make it editable with an empty banner. The user's own lock never makes it read-only.